Mission and achievement progress that the server reports with a successful response is not applied from that response. The client should update missions and achievements from the update info in the result it just received, so players see their actual progress.

In the success branch of the request callback, where `requestResult.ErrorType` equals 1000001, the code checks that `MissionManager` exists. It then reads `UpdateInfo`, with its `MissionList` and `AchivementList`, from a variable named `result` instead of from the callback's own `requestResult`. That `result` probably comes from an enclosing scope, so it is not the packet this callback is handling. Progress is then driven by the wrong data, or skipped when that object's `UpdateInfo` is null. The `ResultPacket` carries `ErrorType`, `UpdateInfo` and `ResultMessage` together, so the update info belongs with the error type the branch already tests.

The fix is to read every `UpdateInfo` access from `requestResult`, the same object whose `ErrorType` is checked. I keep the null checks on `UpdateInfo` and on each list. Protobuf can leave the nested `UpdateInfo` null when the server omits it. The `UpdateProgress` calls and their arguments stay as they are. I should still look for other callbacks that capture an outer `result` in the same way. A test should send a successful result whose update info lists specific missions and achievements, and check that `UpdateProgress` gets exactly those IDs, counts and clear flags. It should also cover a successful result with no update info.